The static path enumerator in the FlexList base code no longer fits the surrounding code. It still implements and wraps `IFlexListPathEnumerator`. It still pulls in the `Zykloramic.Base` and `imx` namespaces. Its general-property table still sets `Kind` and uses `PropertyValueType`, but `FlexListProperty` now exposes `Type` and `DataType`. The class should serve as a class provider and wrap one, so it plugs into the current FlexList pipeline like any other provider. The three general properties ("row-id", "quantity", "object-type") should keep their names, display keys and types.

This class decorates an original collection. It stores it in `m_OriginalCollection`, and it keeps a shared static list of general properties, `m_GeneralProperties`. It adds fixed information rather than values worked out at runtime. Today the class, its constructor parameter and its field are all typed as `IFlexListPathEnumerator`. The property initialisers use `Kind` and `FlexListProperty.PropertyValueType`. The rest of the FlexList base code now works against `IFlexListClassProvider`; for example, a property provider queries `GetObjectClasses()` and `GetProperties(className)`. So this enumerator has to become a class provider to be usable there.

The smallest coherent fix is to retarget the class itself. That means the interface it implements, the constructor parameter type, the field type and the summary's cref. Adding an adapter around the old enumerator would keep two parallel interfaces alive for no gain. The class name stays as it is, because callers construct it by that name. The `Zykloramic.Base` and `imx` usings appear to serve nothing once the old interface is gone, so I drop them.

In the property table, only the member names change: `Kind` becomes `Type`, and `PropertyValueType` becomes `DataType`. The names "row-id", "quantity" and "object-type" stay. So do the "~"-prefixed display keys, the `Simple` kind, and the Int, Int and String value types. Those display keys are resolved elsewhere, so they must not shift. The method bodies sit between the constructor and the Fields region. They probably need a look to confirm they forward to members that exist on `IFlexListClassProvider`. Any call sites that pass a path enumerator into this constructor also need updating.

A test should wrap a small class provider in this class. It should check that the three general properties come back with unchanged names, display names and value types. It should also check that the original provider's classes and properties still pass through.